Every caller of MessageHelper.Show has to cast the result to ErrorWindow.Result before it can compare it with Yes or No. That cast is noisy, and it can go wrong quietly if the helper's return value changes. The helper should return a typed dialog result that callers use directly.

Right now the General_Deductions screen asks two yes/no questions through MessageHelper.Show. One is "Do you want to Update Turnover Brokerage?", asked when icTurnbrok is "Y" and icContract is "0". The other is "Do you want to Restore Market Rate?", asked on F12. Both calls cast the return value with (ErrorWindow.Result) before comparing it to ErrorWindow.Result.Yes. The cast is needed because the helper's return type is probably looser than the enum, maybe object or int. That hides type mismatches from the compiler.

I'm changing MessageHelper.Show so it returns ErrorWindow.Result itself. That is better than adding a new typed overload next to the old one, because two overloads would leave two ways to do the same thing. Once the return type changes, the casts here are redundant and I'll drop them. The comparison and the branch logic stay the same. The change to MessageHelper, and every other caller, still need a look so nothing relies on the old type. Callers that assign the result to a different type will fail to compile, which makes them easy to find. A test should check that choosing Yes and No maps to the right enum values, so these two branches still go the same way.